The H81 motherboard module's nested enums (Temperature, DDRINFORMATION, CMOS_REG, VoltType, SYSTEM_AGENT_MB) all start at zero. Their values collide with each other and with enums in other board modules that are being renumbered too. Each enum needs a distinct numeric range so a raw integer maps to exactly one member. That keeps lookups and dispatch on those values unambiguous across the command center code.

Right now every enum in this class leaves its first member implicit, so CPUTEMP, tRFC, MEMORY_DOSAGE, FSB and VIDEO_BIOS_MESSAGE_ADDRESS are all 0. The later members count up from there. Once any of these is cast to int, or passed through code that accepts a plain integer, the values can't be told apart. FSB already shows up in several boards' enums. I'm giving each enum its own base: Temperature at 16600000, DDRINFORMATION at 16500000, CMOS_REG at 16400000, VoltType at 16300000 and SYSTEM_AGENT_MB at 16200000. The other board modules are taking the same approach with their own ranges, such as 18500000–18700000 for X99 and 22900000–23100000 for Z390. That keeps everything globally distinct.

I set only the first member and let the rest increment. That leaves the member order unchanged, and the blocks are spaced 100000 apart, so a long enum like VoltType can't overlap the next block. Anything that relied on the old zero-based values needs checking, especially array indexing by enum value, arithmetic on members, or values saved to disk. A test should pin down each enum's first value and confirm no value repeats across this module and the others.